The MiniIsland example scene has no pause menu. Tab should freeze time and open a menu that the keyboard can navigate, with entries for Inventory, Quests, Options and Quit. The menu must not open while the player is walking, because the world sim relies on this behaviour.

Today the MiniIsland scene builds the HUD, battle canvas and NBMon inventory, but there is no pause menu object. PlayerMainMenuButton and MainMenuNavigationKeyboard go unused, so Tab does nothing. I want to add a scene-building step that creates the menu, its BG and the four sub-buttons, and wire them to the existing inventory and quest manager and to a new option icon. That is better than making a separate ad-hoc canvas because the game's own scripts then keep control of the time scale and the highlight logic. The test harness also needs "down" and "up" commands so a key can stay held across frames to simulate walking.

The test should pin three things. First, Tab sets Time.timeScale to 0 and shows "Canvas/Main Menu BG". Second, pressing S twice and then Space opens the Quest Canvas and clears MainMenuIsOpen, so the highlight order is probably Inventory, Quest, Option. Third, after Escape, holding W and then pressing Tab leaves time at 1 with the menu closed. That last case is the important edge: the refusal depends on the movement state, which I still need to check.